When a C++ method takes a function-pointer parameter such as `void (*visit)(int)`, the Java output should declare a functional interface named after that parameter (`visitDelegate`) and use it as the parameter's type. Right now the name the converter picks for that interface is wrong.

TypeAnalysis.ExtractFunctionNameFromPotentialCPPFunctionDefinition takes a function-pointer parameter text and returns the name used to build the generated delegate interface. Right now it delegates to DeclarationAnalysis.GetFunctionPointerAlias and discards its out int. That routine is probably meant for typedef-style aliases, not an inline `void (*visit)(int)` parameter, so it likely gives the wrong identifier here. DeclarationAnalysis.GetMethodName looks like the better helper, since the pointer name `visit` sits where a method name would sit. I still need to check how GetMethodName handles the `(*visit)` parentheses.

I'm not writing a separate name parser. Reusing GetMethodName keeps one parsing path. The test in MethodConversionTests converts a class K whose method each(void (*visit)(int), int n) has a function-pointer parameter ahead of a plain int. It checks two things. First, the emitted `@FunctionalInterface interface visitDelegate` declares `void invoke(int unnamedParameter);`. Second, the method signature reads `public final void each(visitDelegate visit, int n)`. Together these fix the interface name, the naming of the unnamed parameter, and the fact that the following parameter is left alone.